The public constant on MenuSoundDeletePopup that marks "another" sound archives is misspelled as ANOHTER_CHARA_ID. Every place that needs the another-archive marker has to type the typo: the popup's own delete and list-building code, and the list item that labels rows as the event version. It is easy to misread, hard to search for, and invites new code to repeat the mistake. The identifier should be spelled correctly, with the same value of 10000 and the same behaviour. Deleting and labelling normal, another and solo archives must work exactly as before.

MenuSoundDeletePopup exposes a public const int ANOHTER_CHARA_ID set to 10000. It is a sentinel placed in SoundDataInfo.charaId. When the popup builds _deleteDataList, rows whose another asset exists get this id in place of a real character. The delete loop then reads charaId to pick a file: 0 deletes l/song_{id:D4}.acb, the sentinel deletes the _another.acb variant, and any other value is treated as a solo character id. The list item also compares charaId against MenuSoundDeletePopup.ANOHTER_CHARA_ID to add the grey event-version note. Nothing is broken at runtime. The problem is only the misspelled public name.

I will rename the constant to ANOTHER_CHARA_ID and keep its value, then update every reference. In this file that means the declaration, the comparison in the delete loop, the constructor argument where another rows are added, and the two comments that name the constant. The list-item class needs its comparison updated too. Because the constant is public, other code may reference it as well. A project-wide search for ANOHTER needs to be done before this is finished. An obsolete alias could keep the old name compiling, but nothing is saved or serialized by name: the value is a compile-time constant. A clean rename that the compiler checks is simpler and leaves no misspelling behind.

The value must stay 10000 so the existing branching and the sort still tell another rows apart from normal rows (charaId 0) and from real character ids. A test should check three things: the another-archive row carries charaId 10000, deleting it targets the _another.acb file, and the list item still shows the event-version note for it.